In the right sidebar's Now Playing list, turning on "show upcoming tracks" while something is playing does not give a clean list. The playing track should appear exactly once, at the top, followed by the tracks still queued in play order. Right now the list does not reliably look like that; the playing track probably shows up a second time or out of place. That makes the panel confusing to read and to act on. I want the list fixed, and I want an automated check that plays a short queue and confirms the panel shows exactly those tracks in order.

The upcoming-tracks mode of `PlayingTracksPanel` has to merge two things: the track the player is on now, and the queue of tracks still to come. If the playing track is added once as "current" and again as the head of the remaining queue, the list shows it twice. The same happens if the queue's start index is taken before or after the current position inconsistently. I still need to look at how the panel builds its displayed files when `ShowUpcomingTracks(True)` is applied. I suspect the start of the range is off by one relative to the playing index. The fix belongs there, so that the playing track is emitted once and the remainder follows it.

I could assert on the panel's painted rows, but that depends on fonts, layout and thumbnails. Checking the list of files the panel intends to show is more direct, so the test reads them through `GetDisplayedFiles()` and compares URLs. If that accessor does not exist yet, the panel needs it, and it should expose the resolved display list, not the player's queue. Otherwise the test would only prove the queue is right.

Driving the real player is the honest way to reproduce this. The test initialises `Player` once if needed. It points application data at the temp folder only for that call, forces DirectSound output and sets `PlayerReady`, then restores the original path. It loads default `PanelConfiguration.PlayingTracks` settings so fields and thumbnail layout match a first start, and it calls `Fonts.Initialise()` because the panel probably needs it to construct. Real media comes from three generated WAV files: 8000 Hz, 16-bit stereo, three seconds of silence. Each frame is written as one zero `Integer`, which is 4 bytes and matches the block align, so the header sizes (`36 + rate * 12` and `rate * 12`) agree with the data. Three seconds is long enough that the first track is still playing while the panel is checked.

There are edge cases the test must control. Shuffle has to be off, or the expected order is meaningless. The player needs a moment to start, hence the short wait after `PlayFiles`. The panel may fill its list asynchronously, so the test polls until at least three files appear, with a ten-second deadline. It then waits a little longer. A duplicate would push the count past three, and the extra wait keeps a late duplicate from slipping in after the poll exits. The class sits in the "Player" collection so it does not run alongside other tests that share the single player instance. It stops playback at the end so later tests start clean.

The test should pin down the exact sequence: first the playing track, then two and three, with nothing repeated and nothing missing. Comparing the full ordered URL list catches duplication, omission and reordering in one assertion.